The tail and select-box drawing code in the Cosmospectre graphics hooks is hard to read. Its locals are called num, num3, vector4 and so on, the tail mesh is re-cast from sLeaser.sprites[2] on every vertex move, and the box show call spells out the same null check twice in long conditional form. I want these routines written with descriptive names and plain expressions, matching the cleanup going on across the mod. Rendering must not change at all: tail shape, UVs, texture cycling, box arcs, labels and disabled state should look exactly as they do now.

The tail drawing routine does several things in turn. It sets the tail mesh's UVs from the element's UV rectangle. It then walks self.tail, placing four vertices per segment, or three for the last one. Each segment starts at the previous point, spreads sideways along the perpendicular of its direction, and is nudged by an overlap of one fifth of the segment length, which is zero for the first segment. Finally it passes the interpolated head position to each box and cycles the tail texture. All of this works, but the variables are numbered (vector, vector3, vector4, vector5, num3, num4, num5), so a reader has to rebuild their meaning from how they are used. The existing comments already describe them in words, which tells me which names to use.

I plan to name them by role. The interpolated drawPositions become headPos and hipsPos. The running root point becomes segmentStart, and the per-segment point becomes segmentPos. The malnourishment factor becomes widthScale, the carried width becomes width, the direction becomes dir, and the offset becomes overlap. In the UV loop, num and vector2 become along and uv. There is already a local tail that holds the mesh, since the UV loop reads tail.vertices and tail.UVvertices. So every repeated (sLeaser.sprites[2] as TriangleMesh) in the vertex moves and in the texture-swap check can simply use it. The local tail and self.tail are different things: one is the mesh, the other is the physics segments. Because the latter is always reached through self, the names don't collide.

The first assignment of CosmoTailTexture0 happens before the local exists, so there I only drop the redundant outer parentheses. In the box routine, num becomes across and deg1 becomes textDeg, and the comment is updated to say across. The casts I remove have to be ones the compiler would insert anyway. In the UV fraction, a float divided by an int is still float division. In across, sprite.vertices.Length / 4 stays integer division before the implicit conversion, exactly as the explicit (float) cast of that quotient did. Passing j % 2 into the Vector2 constructor converts implicitly. I have to keep (float)(j / 2) and (float)(i / 2) as they are, because those casts sit outside integer divisions that must stay integer.

The Show call currently reads isDisable && data != null && (data != null ? data.warpData[i] : null) == null, and then repeats the ternary for the label. Writing it as data?.warpData[i] == null gives the same result in both places. When data is null the expression is true, so the label is "" and the disabled flag is still gated by data != null. When data is present it compares the slot itself. The data.warpData[i].name access on the false branch only runs when data and the slot are both non-null, as before.

I considered pulling the sprite-index casts into more locals, or rewriting the segment loop. I'm keeping it to renames and expression tidying, so the behaviour can be checked line for line against what is there now. The sibling edits in this cleanup pass mostly follow the same approach, renaming numbered locals and pattern variables, though one also removes a duplicated star DrawSprites loop.

A check should pin down that nothing visible moves. For a fixed player state and timeStacker, the tail mesh vertices and UVvertices, the element name chosen for each frame value from 0 to 14, and the box vertex and text positions and rotation should all equal the current output. Show should be exercised with data null, with a null slot, and with a filled slot, under isDisable both true and false, confirming the disabled flag and label text come out unchanged.